Two dialogs in the forms library no longer fit how callers use them. Sales lines can now carry fractional quantities, but the split-quantity prompt only takes a whole number. The forms' logo handling also still expects an image and drops it into a corner box. Callers now hand over an icon, and the logo should only appear as the window's icon.

SalesQtySplitPrompt takes an int quantity today and offers 1 to quantity − 1, with the spinner's Maximum clamped at zero. A line holding a decimal quantity such as 2.5 cannot be passed in cleanly. I'll take a decimal and compute the upper bound once as Math.Max(0, decimal.Ceiling(quantity) − 1). That way 2.5 allows splitting off up to 2 units, while 1 or anything at or below 1 gives 0. The label and the NumericUpDown Maximum both use that one value so they cannot disagree. SplitQuantity stays an int read from spin.Value, and the initial value is still 1 when the maximum allows it, otherwise 0. A test should pin the bounds for 1, 2.5 and 3.

SetLogo on this form forwards to Ui.SetLogo, which takes an Image. It adds a 40×40 PictureBox at the top right and, for a Bitmap, makes the icon through GetHicon. I'm changing that helper to take an Icon and only set form.Icon when it isn't null. Every form's SetLogo signature has to switch to Icon at the same time, since they all forward to Ui.SetLogo. The call sites probably need a look so they pass an Icon.